Our test host only advances ordinary frames, so components that act in their fixed-step callback, such as the rope spool and the anti-gravity bubble, never tick unless a test calls FixedUpdate by hand. Those tests therefore exercise a sequence the game never produces. Running the host for some time should also drive fixed updates, so the rider tests see behaviour that matches the real game loop.

The spool replication test sends two rider action events with ScrollTotal 0 and then 1, runs the host for three frames, and checks that spool.scroll is 1. It then calls spool.FixedUpdate itself, runs one more frame, and expects exactly one rope segment and scroll back at 0. The bubble test likewise calls bubble.FixedUpdate once after placing an AntiSphere at carrier.Center. Once Host.Run drives fixed steps, both manual calls become redundant and the exact-value checks stop holding. The spool will consume its scroll during the run, so reading scroll as 1 afterwards, or counting an exact number of segments, would tie the test to step timing. The stable assertion is that spool.rope.segments is not empty.

The bubble needs more care. With one manual tick, the anti effect probably ran out during the final Host.Run(0.5f) and gui.anti became false. With the bubble ticking every fixed step, it keeps re-applying while the carrier stays inside it, so the test has to move the bubble away, for example 100 units up, before that last run. Then gui.anti going false shows that the effect really ends once the carrier leaves. The check that StandIn.Exceptions stays empty should still pass under the new loop. Other tests that call FixedUpdate by hand probably need the same review.